Three places load a tournament's blind levels into the clock: the start-up resume, the clock control panel, and the tournament list's start path. Each repeats the same template lookup, sorting and load. This copying lets them drift apart. One shared behaviour is wanted, so the clock always receives levels in ascending order the same way everywhere.

Today the start path in TournamentListView checks `ctx.Current?.BlindTemplateId`. It fetches the template through `IBlindService`. If the template has at least one level, it sorts the levels by LevelNumber and calls `clock.LoadIfChanged`. ClockControlPanel's `EnsureLevelsAsync` does the same steps, and so does the start-up resume. The resume is the only one that documents why sorting matters. A fix to one copy, such as the sort order, can easily miss the others. So I am pulling the logic into one static helper on `LiveTournamentResume`. It returns a bool, because the control panel and the resume both branch on whether levels were actually loaded.

Here the result is ignored on purpose. The issue collection that follows still reports what is missing, so the view only needs to pass `ctx.Current` when it is non-null. When the tournament has no template, or the template has no levels, the clock is left untouched. Tests should pin two things. The clock gets ascending levels even when the template stores them out of order. Nothing is loaded, and the helper returns false, when there is no template or the template has zero levels.